When a text is missing from the language file, the fallback shows only its key, and any values meant to fill it (a product name, a version, a date) are dropped. The fallback should keep those values, so the user still sees the information.

Right now the lookup falls back to the bare key when a text has no entry in the language file. The arguments are lost. The virus-found message box in the Outlook delivery test records just "WINTEXT_MSGBOX_VIRUS_FOUND". The last-scan label shows only CLanguage.Get(vuText.MainScanLetzterScan), with no date. The update-page test works around this by writing a temporary de.lng containing only placeholders, so the labels carry their values. Changing the fallback to the key, a space, then the arguments fixes this in one place, so no call site needs its own workaround.

The box should then read "WINTEXT_MSGBOX_VIRUS_FOUND Security", where "Security" is probably the product name passed in. The database label should read "MainUpdateVirendatenbankVersion" plus the version and its date in brackets. The last-scan label should match the key plus a dd.mm.yyyy hh:mm timestamp. The update test no longer needs to write and restore the language file and choice file. Other tests that expect bare keys still need a look.